The method that resizes the rival mode control panels and hit buttons to the screen resolution is cluttered with redundant float casts on the screen height. The cast adds nothing, because the divisor already makes the division floating-point. The expressions should be simplified for readability, with the on-screen layout staying exactly the same.

Reset_ControlPanelToFitResolution sizes GoLeftPanel and GoRightPanel to half of the scaled width at a height of 2272. It also scales HitLeftBtnImage and HitRightBtnImage by the same factor: Screen.width divided by (Screen.height / 2272f), then divided by 1280. Each of the four expressions casts Screen.height to float before dividing by 2272f. In C#, an int divided by a float literal is already promoted to float, so the cast has no effect on the result. It only makes a long, repeated formula harder to read.

I drop the cast in all four places and keep everything else unchanged: the 1280 and 2272 constants, the halving for the panels, and the final division. I could pull the shared factor into a local, which the repetition suggests, but I keep this a minimal, purely cosmetic edit so the behaviour is plainly the same. Nothing else has to change. A check should confirm that panel widths and button scales match the earlier values at a few resolutions, including non-16:9 aspect ratios.